Two things go wrong in the template screen. When a search filter is active and favorites are saved, any favorite hidden by the filter is dropped from the stored list and lost. Also, if picking a matter fails with an exception, the busy indicator stays up and the matter screen is still treated as open. The user gets no explanation and cannot reopen the picker. Saving should keep every favorite whatever the search. A failed matter pick should tell the user why and leave the screen usable.

The favorites save loop builds the stored model from Favorites, which is the filtered view of the list. Anything the current search hides is missing from the model, so it is erased on save. FavoritesOrig holds the full list, so that is the right source. I still need to check that FavoritesOrig is kept current when favorites are added or removed while a filter is active. If it is not, saving from it would bring back removed items. A test should set a search that hides some favorites, save, and check that every favorite id is still stored.

In the matter flow, matterScreenIsActive is set to false only after the awaited Task.Run returns. If _stdCommService.PickMatter throws, or the matter log line hits a null, the exception passes the reset. The flag stays true, which probably blocks the next attempt, and IsBusy is left true with "Please select a Matter." still showing. I will wrap the await in a try with a catch and a finally. The catch logs and shows a MessageBox with the exception message plus the inner exception's message when there is one. The finally always clears IsBusy and matterScreenIsActive. I prefer this to resetting the flag inside the lambda, because the finally covers every exit path. The success path already clears IsBusy inside the task, so clearing it again in the finally does no harm. A test should make PickMatter throw, then check that both flags are false and that a second pick can start.

Separately, the comment above the installer-message loop says the loop walks a string character by character. The new comment describes the message as a list of strings appended in order. That is a comment fix only, and the code it describes stays as it is.